The zalteRex test that saves the charts left open for module 3 fails whenever other tests of the module have already left their own charts open. It assumes exactly one chart of type 38 and that the first chart of type 41 is the new one. The test should check only what it adds, whatever charts are already there, so it passes in any run order.

Right now the test loads the opened charts for module 3. It adds one chart of type 38 in "Normal" state and one of type 41 in "Maximized" state, saves, and reloads. It then asserts a single row for CHARTTYPEID = 38 and reads WINDOWSTATE from row [0] of the type-41 selection. The module saves its open charts when it closes, so other tests of the same module probably leave rows of these types in the shared database. In that case Assert.Single fails, and row [0] may be an older chart that is not maximized.

I don't want to clear the table first, since that would hide what the other tests left and depend on delete behaviour. Instead I count the type-38 rows before adding and assert the reloaded count is that number plus one. For type 41 I check that "Maximized" is among the WINDOWSTATE values of all matching rows, which needs System.Linq to project the DataRow array. This is slightly weaker, because an older maximized type-41 chart would also satisfy it. Counting type 41 the same way would be stricter and is worth considering. Add and Save must still return true.